When the printer search finds nothing, fails, or completes, the result callbacks update the search control directly from whatever thread the discovery code calls them on. On Mono this touches the control off the UI thread and can fail or misbehave. The results should always reach the UI reliably.

SearchNullCallBack, SearchErrCallBack and SearchCompleteCallBack are handed to the socket discovery code, and they are probably invoked from a background thread once a timeout or reply arrives. Each one immediately calls EndLoading, ShowNull or HideNull and touches the UI. Under Mono, a control that is still hidden gets its window handle on the thread that first shows it, so these calls can land on the wrong thread. The fix is to check InvokeRequired at the top of each callback. If it is set, the callback re-enters itself through Invoke with the same object and returns.

I'm choosing synchronous Invoke over BeginInvoke so the ordering matches the old direct call and the discovery code doesn't run ahead of the UI update. Keeping the marshalling inside the control means every caller of these public callbacks is covered. A test should show that discovery with no announcements reports "none" within its timeout. The socket cleanup paths also deserve a look, because Shutdown on an unconnected socket throws and skips Close.